When arcs are transformed, scaling moves an arc's start and end points but leaves its radius as it was. A uniform scale by 2 of a unit arc gives end points at radius 2 with a stated radius of 1. The radius should scale with the arc so the result stays consistent.

In the arc branch of the transform code, StartX/StartY and the end points are mapped through transform.Matrix, but ArcRad is copied straight from currData, and so are ArcAngle and ArcDir. For rotations that works, but under any scale the stored radius no longer matches the distance of the moved end points from the centre. That is a plain geometric inconsistency for anything later that relies on ArcRad.

I'll multiply the radius by the square root of the absolute determinant, Matrix[0]*Matrix[3] − Matrix[1]*Matrix[2]. For a uniform scale that is exactly the scale factor, and for a rotation it is 1. Taking the absolute value also covers mirroring. A full fix for non-uniform scale or skew would mean turning the arc into an ellipse or Bézier, which is more than I want here. So the comment should now say the arc stays circular in those cases, and that the sweep is still copied unchanged. A test should scale a unit arc by (2, 2) and check that ArcRad becomes 2 and the shadow end lands at (0, 2).